The profile edit page no longer fits the reworked customer and avatar code. Avatar URLs must be requested with the size given in dp, and a confirmed email change must update the signed-in customer, so the new address appears app-wide rather than only on this page.

Today the page builds the avatar URL with GenerateUrl(size: 80) in two places: in the constructor for an existing avatar, and again after an upload. The comment at the upload says the two must match. The avatar helper's parameter is now sizeInDp, so both named-argument calls have to use that name. They must keep the same 80 so the URL after an upload still matches the constructor's URL. The new CustomerViewModel passes 80 by position, so it stays in line with this page.

After a successful email update, the page writes response.Result.EMail onto CustomerViewModel.Customer. That object is now a CustomerLight with a private setter. It is probably a lightweight copy and may not even carry an email. The session-wide record is AppMain.Customer, so the new address belongs there. Other places that read CustomerViewModel.Customer's email still need a look. A test should check that a successful email update changes AppMain.Customer.EMail, and that a failed response leaves it as it was.